The shared constants class lacks the tracking names and small string values that the game-side code needs. Those are session, user, push and debug families, app launch/pause/resume actions, FTUE steps, Facebook connect and turn-length labels, plus an empty string, a "true" string and an iOS connectivity-check URL. Without them, callers hardcode literals that can drift apart. One shared source is wanted.

Right now PSConstants ends its tracking block with the TRACK_* family, such as TRACK_VIEW, TRACK_NETWORK_ERROR and TRACK_RESPONSE_ERROR. Nothing covers the user or push families, the app lifecycle actions, the in-game push type, FTUE steps or Facebook connect. The new game-level Constants class already points at PSConstants values, for example EXP_VAR_CONTROL, so the game code that is coming in probably expects these names here as well. I put them in the tracking section. Where a value already exists, the new name is an alias, so TRACKING_F_SESSION points at TRACK_SESSION, TRACKING_F_DEBUG at TRACK_DEBUG and TRACKING_ACT_CLICK at TRACK_CLICK. That keeps a single source of truth and avoids two different literals for the same event. The iOS connectivity URL gets the same treatment and aliases PING_URL.

Below the tracking marker I add EMPTY_STRING and TRUE_STRING as general helpers. None of this changes behaviour, because these are compile-time consts. The caller code that uses them still needs a look, since the names must match exactly. A test could check that each alias equals its base constant, and that the new literals such as "app_launch" and "fb_connect" match what analytics expects.